This screen's item lookup and default population still use the old enum members: the BankStorage item filter and the SocketPolling dispatch. Other screens are moving to the reworked enum set at the same time. This screen needs to request items and populate with the current set, so it matches its siblings and keeps building.

Right now GetItems returns null when the direction is tagOperationDirection.Unkonwn. For any other direction it asks _screenAssistant for items with TagItemFilter.BankStorage, passing false. The one-argument Populate forwards to the three-argument overload with false and tagPopulationDispatch.SocketPolling. Other screens are moving off their own filter values (Screen, Bank) to TagItemFilter.All, and their dispatch and direction members are being replaced too. The filter and dispatch enums in the configuration data are probably being reduced, so this screen's old members are probably gone or no longer mean the same thing.

I keep the Unkonwn early return as it is. Every other direction now uses TagItemFilter.All. The default Populate dispatch becomes Receive. I pick Receive rather than Unknown, which another screen uses, because this screen's population is driven by incoming data. Still, I need to check how the three-argument overload branches on the dispatcher value. The comments that mention BankStorage and socket polling will be stale and need rewording. A test should check three things: Unkonwn returns null, any other direction returns the All-filtered items, and Populate(bank) passes false with Receive.